Two spots in the map view code carry needless clutter. One copies the table's row collection into a throwaway local before looping over it. The other builds an empty list for dicDatas and then overwrites it at once. Tidy both so the code reads plainly, with no change in behaviour.

In the generic DataTable-to-list converter, dt.Rows goes into a local named enumerable, and that local is used only as the foreach source. Looping over dt.Rows directly reads the same property once, just as before, so the rows come out the same. In the linkage handling under the LinkageCfg check, dicDatas starts as a new List of PropertyGridDataStruct. On the very next line it is replaced by MyPropertyGrid.ItemsSource cast with as, so the first list is built and thrown away.

Declaring dicDatas straight from the as-cast removes that wasted allocation. The type stays List of PropertyGridDataStruct. The result is identical too: when ItemsSource is not that list type, dicDatas is null in both versions, because the initial empty list never survives. Whatever later code does with dicDatas therefore acts the same. Nothing else needs to change. An existing test of the DataTable conversion and the linkage updates, if there is one, should pass as it does now.